The global presets code for the 8200 tier no longer fits the updated database access layer that the other tiers are moving to, so it cannot be built alongside them. Record lookups by zone and channel or group number, the handler registration and scan-group lookups keyed by item id, and several enumerated field writes all need to follow the new calling conventions. Behaviour must stay as it is. Lookups must still find only exact matches, and "no match" must still come back as 0. The signalling type, alpha label type and display indicator values written must not change.

Today this file talks to the database layer in the old way. Calls to FindMatch pass only the field names and the values. Initialize hands ItemId.GlobalPresets straight to RegisterGetItemConfigurationHandler. The scan-group helper GetScanGroupRecord gets ItemId.UnassignedGroups or ItemId.DedicatedGroups. Enumerated fields such as DSDBM_GLOBAL_PRESET_SIGNALLING_TYPE, DSDBM_ALPHA_LABEL_TYPE and 16.ScanGroupDisplayIndicator are written through set_ValueLong. The shared interfaces have moved on. The neighbouring tier files are being brought in line with the same conventions: an explicit match type on FindMatch, dsdbm_items_main casts where an item enum is expected, and changed ValueLong forms. This file has to follow so everything builds together.

For FindMatch I pass MatchType.Exact at each call. That covers the channel lookup for ctCurrent and ctChannel, the UnassignedGroups lookup for ctScanGroup, and the FixedFormatAddressBookRawData lookup on sig system, burst type and burst sequence. Exact is the only choice that keeps today's meaning. The comments around these calls depend on a 0 result meaning "not found". The channel path returns false on 0. The group path stores groupRecord - 1, so a miss becomes -1. The burst path only converts when rec > 0. A looser match could give a non-zero record for a zone or number that does not exist. That would quietly attach a preset to the wrong channel or group. So I keep those comments and the off-by-one handling exactly as they are.

For the item-id calls, I cast ItemId to dsdbm_items_main at the call site. I do not change the helper signatures, because other tiers share those helpers. The cast only works if the ItemId values line up with the main item enum. The file already indexes provider.Items with (int)ItemId.UnassignedGroups and similar, so the values are probably the real item indices. Still, I should check that GlobalPresets, UnassignedGroups and DedicatedGroups map to the intended dsdbm_items_main members. The fallback in the scan-group code stays as it is: look in unassigned groups first, then dedicated groups, and throw ArgumentOutOfRangeException if neither matches.

For the field writes, I switch only the enumerated-value writes to the two-argument ValueLong(record, value) form. Those are the signalling type set to Signalless or Selcall, the alpha label type set to the preset call list, and the display indicator set to group-channel-with-assigned-alpha-label. Plain numeric and reference writes, like DSDBM_ALPHA_LABEL_ID and DSDBM_ALPHA_LABEL_REF_ITEM_ID, stay on set_ValueLong, as do the string writes. I could convert every setter in one sweep. But I'd rather touch only what the new layer needs, to keep the risk small. Which fields the layer treats differently still needs confirming against its definition. The values written and the record indices used stay exactly the same.

Other files change too. The Tx9100 channel code gets the same FindMatch and cast treatment. Another 8200 file moves its no-argument ValueLong() reads to get_ValueLong(). Any further callers of FindMatch or GetScanGroupRecord elsewhere in the project probably need the same edits, and I will search for them.

Tests should pin down behaviour, not syntax. A channel lookup with an existing zone and channel number should read its ChannelIDTracker, and a missing one should return false. A scan-group preset with a missing group should still store -1 in DSDBM_GLOBAL_PRESET_DEFAULT_CHANNEL. ResetSignallingToNone should leave the signalling type as Signalless. The alpha label conversion should set the label type to the preset call list and remap the reference through the analog address book with the +1 offset. The scan-group lookup should still throw when the group is in neither table.